When marking runs up to the end of a video, the tool stops marking but still moves the current frame one step further, past the last valid frame. Reaching the end should stop marking and leave the video on its last frame.

Right now the frame-advance code checks whether sleectedVideo.CurrentVideoFrame is at or beyond DurationFrames - 1. If it is, it calls StopMarking(). It then falls through and still adds one to AvsProject.CurrentProject.Videos.SelectedItem.CurrentVideoFrame. So on the last frame the index is pushed to DurationFrames or beyond, after marking has already ended. The fix is to return right after StopMarking(). I could wrap the increment in an else instead, or clamp the value. The early return is smaller, and it also skips anything later in the method that assumes the frame moved. The increment goes through SelectedItem rather than the local sleectedVideo. They are probably the same object, but that needs a look.

While I'm in this file, I'll drop the using for the MarkingControl.Resources namespace, which this file probably no longer uses. The build will confirm that.

A test should put a video on frame DurationFrames - 1 and trigger one step. It should check that marking has stopped and the frame is unchanged. A second case on an earlier frame should check that the frame moves forward by exactly one. A one-frame video is worth covering too, since it is at the end from the start.